The column auto-sizing code in the tree list view control uses misleading local variable names. Values typed as double carry an "f" prefix, which suggests float. One local variable, a GridViewColumn, is PascalCase, which makes it read like a type or property. This conflicts with the Hungarian-style prefixes used elsewhere in the file, such as "n" for the integer index. I would like these names made consistent with the actual types and with normal C# local naming. The goal is to make the sizing logic easier to read and review. Behaviour must stay exactly the same.

The resize routine sums the tree list view's left and right padding and the scroll viewer's left and right padding. It subtracts both from ActualWidth, and subtracts the vertical scrollbar width if one is visible. It then walks every column except the one at nIndexOfColumnToResize, subtracting each column's ActualWidth. If the remainder drops below the control's MinWidth, it clamps to MinWidth and stops. Whatever remains becomes the width of the target column. GetVerticalScrollBarWidth starts from SystemParameters.VerticalScrollBarWidth and replaces it with the ActualWidth of the template's PART_VerticalScrollBar when that part is found. All of these locals are doubles but are named fCutoff, fAvailable, fWidth and so on. The loop variable is named Column, which looks like a member or type name.

Since the file already prefixes the integer index with "n", I'll keep the prefix convention rather than dropping it. I'll switch the doubles to a "d" prefix (dCutoff, dCutoffScroll, dAvailable, dWidth) and lowercase Column to column. Dropping prefixes entirely would be a larger stylistic change than asked for. It would also leave this method inconsistent with nIndexOfColumnToResize. Each rename is confined to a single method, so no callers or other members are affected. I should still check that no other method in the file uses f-prefixed doubles that would be left inconsistent. The parameter names with a leading underscore look odd, but they are outside this request.

Edge cases only matter in that nothing about them may change. The MinWidth clamp and the early break stay as they are. So does the fallback to the system scrollbar width when the template part is missing. A test would only need to confirm the same resulting column width before and after, for example with and without a visible vertical scrollbar and when the other columns exceed the available width. Compiling cleanly is effectively the main check.